When an addendum fails validation during budget import, all of its link rows have to lose their import mark, because an addendum is imported all-or-nothing. Today the same nested loop that clears the mark on the category links is copied into five branches, and a near-identical copy handles the group links elsewhere. The copies have already drifted in form, and a fix made in one would likely be missed in the others. The clearing should live in one place and behave the same in every branch and for both kinds of link, with no change to which rows are affected.

In every branch that rejects an addendum, whether because of a mismatch, an unmatched new supply variant, or `k_polozka_old` below zero, the code walks `r_polozky_dod` rows with `k_dodatek` equal to the addendum. For each one it sets `importit` to DBNull on the `r_polozky_dod_kateg_dod` rows whose `k_polozka_dod` is that item's `kod`, and then again on the rows whose `k_dodatek` is the addendum. The five copies differ only in whitespace; each one calls `.ToString()` on `row["k_dodatek"]` in the outer filter but not in the inner one. String concatenation into the filter calls ToString anyway, so the filters are identical.

The problem is maintenance, not a wrong result. Five inline copies of a rule as central as "the whole addendum is rejected" are easy to get out of step. The group-link code does the same thing against `r_polozky_dod_skupiny_dod`, so the rule really exists in two tables. I'm pulling it into one private static helper that takes the DataSet, the link table name and the addendum key. It needs no instance state, so static fits. I'm passing the key as object so callers can hand in `row["k_dodatek"]` or `pol_dod["k_dodatek"]` directly.

I considered a helper bound to the category table only, but the group-link loops want exactly the same walk. A table-name parameter lets both sites share it. The group-link copies use one Select with an `or` of the two conditions, while the category copies use two separate Selects. I'm using the two-Select form. Setting DBNull twice on a row that matches both conditions is harmless, so both produce the same set of cleared rows. The group-link copies in the other file need to call this helper as well. Whether it is reachable from there, or whether that file needs its own copy, still needs a look.

One behaviour I'm keeping exactly as it is: the `k_dodatek` clearing sits inside the loop over supply items. If an addendum has no `r_polozky_dod` rows at all, no link row is cleared, not even those that carry the addendum directly. The second inner Select also repeats once per item, which is wasted work but gives the same result. Moving the `k_dodatek` clearing out of the loop would change which rows are cleared, so it does not belong in a refactor. It may deserve its own look later.

Nothing else in the branches changes. The comments about the all-or-nothing rule stay where they are. The code that follows each call, checking `NeimportovanyDodatek` and extending to already-imported addenda, stays as it is, and the call takes the same position in the flow that the loop had.

A test should build a DataSet with two addenda, each with a few supply items and link rows keyed both by `k_polozka_dod` and by `k_dodatek`, all marked for import. After the helper runs for one addendum, every link row of that addendum's items and every row carrying that addendum should have `importit` as DBNull, and the other addendum's rows should be untouched. The test should run once with `r_polozky_dod_kateg_dod` and once with `r_polozky_dod_skupiny_dod`. A further case with an addendum that has no supply items should pin down that its directly keyed link rows stay marked, as they do today.